The booking sheet code no longer compiles. The location checks that the business layer offers now hand back their warning and error messages as output values, and the page still passes them by reference. The page must build again, and location moves and replacements must behave as before.

In BookingSheetPage, the location checks pass variables by reference to BusinessDomain.CanUseLocationInOperation (locationWarning, locationError) and to detail.CheckLocationCanBeReplaced (replaceError). These methods probably now declare those parameters as out. C# then rejects a ref argument, so the call sites have to use out. The logic around them stays the same. needsStateChange is still true only when the location cannot be used and locationError is non-null. The replace check still shows replaceError as a warning dialog and returns. Because out requires the callee to assign the variable, the initial null on replaceError is now redundant, but it does no harm. I leave it in place.

Other files are being adjusted in the same sweep, for example the casts in TimeSlotCell, so I should look for other callers of these two methods that still pass ref. A test should confirm that an unusable location with an error still sets needsStateChange. It should also confirm that a failed replacement shows its error and stops without replacing.